The tavern code writes the integer challenge progress under a hard-coded PlayerPrefs key string. If the challenge condition code reads or renames that key, the two can drift apart and progress silently resets. The hero-unlock switch also repeats each hero's index as a literal. Both should share a single source of truth so they cannot drift apart.

When the challenge timer check passes, TavernController stores the needed value plus one under "ChallengeConditionSavedValue" as a float and "ChallengeConditionSavedValueInt" as an int. Otherwise it stores zero under both. The int key is typed out here as a literal. I want to use the key owned by AbstractChallengeCondition, as savedValueKey, so writer and reader agree. I still need to check that this key exists, is public and static, and holds the same string the condition code reads. If the string differs, players' existing saved values under the old key would be orphaned. I'm leaving the float key as a literal because I haven't confirmed a shared constant for it.

In the hero switch, each case assigns heroIndex and then indexes heroeLvl with a repeated literal (5, 6, 4). Indexing with heroIndex removes that duplication and behaves the same. A test should confirm that each case still sets the level of the right hero to 1. It should also confirm that the saved int value round-trips through the condition's reader.